In the advising (perwalian) service interface, two members carry XML documentation comments while every other member has none. This makes the interface inconsistent and puts these notes into generated docs unevenly. Keep the same explanatory notes, but write them as ordinary comments like the rest.

IPerwalianService declares the advising operations. Only two members, GetCurrentSemesterPerwalian and KirimNotifikasiPerwalian, have triple-slash summary blocks. The first says it returns the semester whose advising form is open today, or null when no period is open. The second says it tells the adviser the form is ready and returns the server's answer. Neighbours such as GetDataAkademikAsync, AddMataKuliahSc and DeleteMataKuliah are bare. I want one comment style across the interface. I'll turn each summary block into a single plain line comment with the same wording, which is shorter and matches the rest of the code. Adding XML docs to every member instead would be more work than this cleanup needs.

There is no behaviour change and nothing to test. One thing to check: if documentation-file generation or missing-doc warnings are on for the project, switching these members to plain comments could add warnings. The related edits in other files probably apply the same convention there. The null-return note stays in the comment, so callers still know GetCurrentSemesterPerwalian can return null.